The Oracle SQL builder writes SQL text that Oracle does not handle as intended in two places. Oracle SQL has no boolean literal, so a boolean value, whether it is given as true or as a number such as 0, should come out as the number 1 or 0. When a layer's dimension info has four entries, the SDO_DIM_ELEMENT list should name the third dimension 'Z' and the fourth 'M' (the measure). Generated DDL and queries depend on both being right.

Two paths in OracleSqlBuilder need fixing. The first is GetSqlLiteral with DbDataType.Boolean. Booleans are probably stored as NUMBER columns, so the literal must be "1" or "0". It must also accept a value that is not a bool, such as an integer 0, and turn it into the matching number; it should not pass the value through or write a word like TRUE. The second is the static ConvertToString over a DimensionalInfo array. I need to check how it names each element by position. Four dimensions are X, Y, Z and then a measure, and Oracle expects 'M' for that last one, so the fourth position must give 'M'. I also have to make sure the closing parenthesis of the array still follows it.

I want a test that needs no Oracle server. Neither call uses the connection, so I can build the builder with FormatterServices.GetUninitializedObject and skip its constructor. The test should assert "1" for true and "0" for an integer 0. DimensionalInfo has a non-public constructor, so I create four instances through Activator with nonPublic set to true. Their bounds and tolerance then print as zeros, and the output can be checked to end with the 'Z' element followed by the 'M' element and the closing parenthesis. That checks both the order and the name. The test needs the Schema and Provider namespaces as well as System.Runtime.Serialization.